The static methods class for the Wi-Fi network UI proxy authentication prompt only exposes its vtable pointer. Code holding an object reference to a native implementation has no way to call the interface's members. It cannot read whether the credentials mismatched, read the server name, take a deferral, or hand back a user name and password. Without these calls, managed code cannot drive a proxy authentication prompt that comes from the native side. These calls should exist here, and they should behave like the other networking prompt interfaces in this namespace.

Right now `IWiFiNetworkUIProxyAuthenticationPromptMethods` holds only `AbiToProjectionVftablePtr`, which forwards to the interface type. That pointer covers the direction where a managed object is exposed to native callers. It does nothing for the reverse direction, where managed code holds a `WinRT.IObjectReference` and needs to invoke the native vtable. The sibling prompts, such as the EAP user identity and RAS vendor custom authentication prompts, are getting the same kind of static call helpers. This class needs them too, along with the interface `IID` (2B293844-053B-5012-999E-D0867C9B50C3).

I'll keep the shape the siblings use: one static unsafe method per interface member, each taking the object reference. Each one reads `ThisPtr`, calls through the vtable slot, passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` after the native call. That matches how the rest of the namespace is laid out, so I won't build a different dispatch mechanism.

The slot numbers matter most. After the six IInspectable slots, I'm assigning `IsCredentialMismatch` to 6, `ServerName` to 7, `GetDeferral` to 8 and `SetCredentialResult` to 9. That order probably follows the interface declaration. I still need to check it against the slots the static constructor registers for the projection side of this interface, because a mismatch would call the wrong member without any error.

Each member has marshaling details to get right. `IsCredentialMismatch` comes back as a byte, and any nonzero value means true. `ServerName` is an HSTRING: I convert it with `MarshalString.FromAbi` and free it in a `finally`. `GetDeferral` returns an inspectable pointer, which I wrap with `MarshalInspectable<Deferral>.FromAbi` and then release with `MarshalInspectable<object>.DisposeAbi`, again in a `finally`, so the wrapper holds its own reference. `SetCredentialResult` creates two HSTRINGs from the managed user name and password. Both locals start at default, so the `finally` can dispose both even if creating the second string throws. Null or empty strings need to pass through correctly.

Tests should use a native implementation of the prompt. They should check that each call reaches the intended member, that the server name round-trips, that both values of the mismatch flag come back correctly, and that the user name and password reach the implementation unchanged. They should also confirm that a deferral obtained this way can be completed, and that no HSTRING or interface reference leaks.